When TLS pinning is configured for the TCP syslog transport, servers whose leaf certificate is issued by an intermediate CA, not directly by a pinned CA, are rejected. This happens even when the server sends the intermediate during the handshake. Such chains should validate against the pinned roots so common PKI layouts keep working.

Today the validation callback ignores the chain argument. It builds a fresh X509Chain with CustomRootTrust, fills CustomTrustStore only with the pinned certificates, and builds from a copy of the leaf. If the leaf was issued by an intermediate that the local machine does not know, the builder cannot link the leaf to the pinned root, so validation fails. The server supplies that intermediate, but it reaches the callback only through the serverChain parameter, which is currently discarded.

I'll name that parameter and copy its certificates into chain.ChainPolicy.ExtraStore. I'll take both its ExtraStore and the certificates from its ChainElements, guarding against a null chain. These certificates must go into ExtraStore and not CustomTrustStore: they help the builder find a path, but they must not become anchors. Otherwise a server could vouch for itself. Tests should cover three cases: a leaf under a pinned root via a server-sent intermediate is accepted; a chain ending at an unpinned root is still rejected even when the server sends that root; and a null chain still behaves as before.